When building the combined "temp.ful" file from the WAV files fails partway, the output stream is never closed, so the temp file stays locked and the next build can't recreate it. Each source WAV stream is also left open after reading. Failed or successful builds should release every file handle, so retrying works and the WAV files aren't held locked.

Right now fS is declared inside the try block and opened with FileMode.CreateNew. Any exception during the build lands in an empty catch, which swallows it and leaves the result false. Nothing on that path closes fS. The handle stays alive until finalization, so a retry that needs to create "temp.ful" again can fail on the locked or leftover file. Inside the loop, each fStream opened on dir + currentWav is read fully into inFileBuf and then abandoned without Close.

I'll move the fS declaration above the try, initialised to null, and close it in a finally guarded by a null check. That covers the case where the constructor itself throws. I prefer this over a using block because the existing try/catch structure and the result-false behaviour can stay as they are. For the WAV streams, I'll close each fStream right after the Read, since the buffer already holds the data. Whatever closes fS on the success path further down still needs a look. A second Close on a FileStream is harmless, but it shouldn't then touch the disposed stream.

A test should force a failure mid-build, then check that the temp file can be opened exclusively or deleted, and that the source WAVs aren't locked afterwards.